Printing patient labels from the BCP010F010 menu (印刷（診療情報）) fails when no printer is attached and the program runs the way the shipped launcher runs it. The launcher starts it from its own folder, and BT4.config sets TempDir to the Windows-style relative path ..\Temp. In that setup the label pages never reach the temp folder as images. The existing test does not catch this because it uses whatever temp path the test host has. The labels should print correctly under the real shipped configuration, and a test should cover exactly that case so it cannot quietly break again.

Right now the test seeds data, opens BCP010F010 from the menu, enters PNO in txt005BCP010F010 and clicks btn006BCP010F010. It checks that one label row has the barcode PNO & "01" & "20261001", clicks btn002BCP010F010, and expects BCP010F010_1.png in clsSysMst.getTempPath() with some dark pixels in the label area. That temp path comes from the test's own configuration and current directory, not from what a user gets. When there is no printer, the form's printToFile renders each page to a bitmap and calls bmp.Save with a path string built from getTempPath().

The cause is probably in how that path reaches libgdiplus. With a path string, libgdiplus opens the file itself. MONO_IOMAP does not rewrite the backslash in the shipped config's ..\Temp for that native open, so the save fails or lands somewhere unexpected. .NET's own file APIs do go through the remapping. So the fix in the form is to open the file with IO.File.Create and pass that stream to bmp.Save. I prefer this to changing BT4.config to forward slashes, because the config is shared with Windows deployments and the same kind of path could turn up in other settings. I add a comment in printToFile so nobody changes it back to the path overload.

The test has to reproduce the real launch conditions. That means reading TempDir out of the actual BT4.config (clsConfig.CST_CONF_NM) next to the built 009_BT4MENU executable, using XmlSerializer over datConfig. I copy only that TempDir onto clsSysMst.ctlConfigData rather than replacing the whole config, so the database and other settings from the test host stay as they are. The current directory also has to be set to that exe folder, as 009_BT4MENU/start.sh does, so that ..\Temp resolves correctly. I find the folder relative to AppDomain.CurrentDomain.BaseDirectory, four levels up and then into 009_BT4MENU/src/bin/Debug, which assumes the menu project has been built in Debug.

Both the config value and the current directory are process-wide, so other tests would see them. I save TempDir and the current directory first and put them back in a Finally block, even if an assertion fails. The expected PNG is now exeDir/../Temp/BCP010F010_1.png, spelled with forward-slash path joins in the test. I delete it before and after the run so a leftover file can't make the test pass and so nothing is left in the shipped Temp folder.

The test should establish three things with the shipped relative TempDir and working directory: the label row and barcode are unchanged, the page image appears in the Temp folder beside the program's folder, and that image actually contains the drawn label rather than a blank page.